After the user accepts the EULA and the game sets an access token with SetAuthKey(true), batches sent to the LRS should carry "Bearer" plus that token. Today the first call leaves the token out of the header, so statements go out unauthorised.

In StatementMisaliaConnection.SetAuthKey, authToUse is built from useAccessToken before the field takes the new isAccessToken value. The header therefore reflects the previous call. On the first call after consent, useAccessToken is still false, so authToUse becomes "Bearer " with nothing after it. SetAdressToSend runs after the assignment, so the address probably already switches to the access-token route, while the header lags one call behind. The fix is to assign useAccessToken first and then build authToUse. I could instead use isAccessToken directly in the expression, but assigning first keeps the field and the header consistent for every later reader.

The header still depends on IsWeakAnonym. Consent probably sets that flag, but I need to check what SetUserEULA does. The test should start xAPI, accept the EULA, set AccessTokenToUse to "token", call SetAuthKey(true), queue one statement and wait for exactly one batch. It should then check two things: the batch path contains "/at/", and its Authorization is exactly "Bearer token".